In the 3D model export, the small box placed near the start of a member is always flat in the Y direction. For members that run mainly along Y, it lies along the member instead of across it. It should sit across the member's run, as it does for members running along X.

The method works out a point gx, gy, gz a short way along the member from x1, y1, z1, at size * 0.6 scaled by the unit direction dx/L, dy/L, dz/L. It then emits an axis-aligned box that is size wide in X and Z but only thick deep in Y. That plate is right when the member runs along X, because the plate faces the run. When the member runs mostly along Y, the thin side points the wrong way and the plate lies in the member's own line.

I keep EmitAxisBox and axis-aligned output rather than switching to EmitOrientedPrism. I pick the thin axis by comparing Math.Abs(dy) with Math.Abs(dx): if Y dominates, the box is thick in X and size in Y and Z. Otherwise the old shape stays, and a tie falls to the X branch. Z is not compared, so members that are mostly vertical still take their layout from dx and dy alone. A test should check the box extents for a pure-X member, a pure-Y member, and a diagonal with equal dx and dy.